Three handlers in the nominal account information form are hard to read. They declare variables at the top, set them to null, then assign them again a few lines later. The load handler uses unclear names for the main window's action list and its save action, and casts the main window to Form on every call even though it is already a Form. I want these handlers tidied so each variable is declared where it gets its value, and the names say what they hold. Nothing the user sees or the form does may change.

SearchTransactionsActionExecute declares currentState as null before its guard and assigns it only inside the branch that runs when mNomAccInfoTransactionEntryListState is not the current state. OpenItemActionExecute declares historyState and currentState up front and nulls historyState on a separate line. Then it calls CreateAllocationHelperAndFrames and assigns both from mNominalAccountInformationController.GetCurrentState() and currentState.GetState(StateNavigation.HISTORY_STATE). None of those early nulls is ever read. In each case the variable is written before any use, so the declarations only add noise and force the reader to scan back to see whether the null matters.

The cleanest form is to declare each variable at the line that first assigns it. In the search handler that moves currentState inside the if block, which also narrows its scope to where it is meaningful. Nothing after the block refers to it, so that is fine. In the open item handler, currentState and historyState both get their values in straight-line code, so inline declarations keep the same order of calls. That order matters here because CreateAllocationHelperAndFrames must still run before the current state is fetched. I keep it in place.

TVNominalAccountInformationForm_Load is the larger part. OwningActionForm holds a TTntActionList, not a form, and PrimotaFormAction is an unclear name for what is simply the main window's SaveAction. I rename them to mainActionList and saveAction. mainActionList still has to start as null because it is assigned only when the lookup succeeds. saveAction can be declared at its assignment. The explanatory comment names the variable, so it has to follow the rename, or it will point at something that no longer exists.

All the SetAction lines currently pass (Form)Application.OpenForms[0] to NetHelpers.FindActionByName. The first lookup in the same method already passes Application.OpenForms[0] without a cast and compiles. The indexer returns a Form, so the cast adds nothing and I drop it everywhere for consistency. I could go further and cache Application.OpenForms[0] in a local, or loop over a table of button and action name pairs. Both would change the shape of the method more than a readability pass should. I keep the eleven calls explicit, in the same order, with the same button-to-action mapping, including UpToolButton to "PreviousAction" and DownToolButton to "NextAction".

I am keeping behaviour identical. That includes how the method acts when the main window has no SaveAction: mainActionList stays null and the following calls depend on it, as the comment says. Changing that path is outside a naming and scoping cleanup, so I leave the control flow exactly as it is. MdiParent and Icon are still taken from the first open form before any lookup.

No other file needs to change, since only local names change. The check is that the project still compiles, that SearchTransactionsActionExecute does nothing when the transaction list is already current, and that it otherwise clears mFilterPresetSet and sets up the back link as before. Opening an open item should still re-point the history state's PREVIOUS_STATE at the calling state and switch to the history state. Loading the form under a main window that has all the named actions should bind every toolbar button to the same action as before. A quick manual pass over those three paths covers it, because the change is purely structural.